The test helper that loads the remote control plugin on its own UI thread catches only errors from the plugin's Load call. Failures while setting up the message-posting control, disposing the form or disposing that control escape the thread and go unreported. All such failures should reach the test.

Right now the thread body creates a hidden Control, creates its handle, and installs a ThreadContext wrapping it as the synchronization context. Only then does it enter a try whose catch stores the exception in _error, and that try holds nothing but plugin.Load(). Form.Dispose() runs after the catch, and the using block disposes the poster after that, so exceptions from CreateControl, SetSynchronizationContext, Form.Dispose or the poster's Dispose are never stored in _error. On a worker thread such an exception probably tears down the process or vanishes, instead of failing the test that owns this helper with a clear error.

I'll move the try/catch outward so it encloses the entire using block, with Form.Dispose() inside it after Load. One catch then records anything from the setup, the load, the form cleanup or the control's disposal. Resetting AutoInstall to true stays after the try, so it still runs either way. With Form.Dispose() placed right after Load, a throwing Load now skips disposing the form, and that needs a look. A test should make Form.Dispose or the poster's setup throw and check that _error carries the exception.